NsViewer's schedule, upload and stage logic has no tests. Tests cannot even get a viewer: its constructor runs a licence check that ends the process. We need a way for tests to get a working viewer, set up from the settings file as a normal start would, so this logic can be tested.

The tests need an NsViewer whose fields look as they would after a normal start, without running the constructor. I'll add a helper to TestSupport. It makes the object with FormatterServices.GetUninitializedObject and calls GC.SuppressFinalize on it, because Form's finalizer would otherwise run over a half-built object. Next it invokes Form's own parameterless constructor on that instance. This builds the window part, so the screens created later by InitializeScreen can have the viewer as their owner. The fields the viewer's constructor would set get filled in through the existing Set helper: a Config loaded with GetConfigAll, an NsLog under DataDir\Log\Viewer\ViewerLog.txt with 30, empty currentStageFile and previewStageName, and stageStatus "stopped". Then the private GetConfig runs, which probably fills in stageDirectory, dataDirectory and the other settings the tests read.

I'm not adding a test-only constructor to NsViewer, so the product code stays as it is. This only works if the settings exist first, so callers must run ResetProgramFolder and CheckConfig before Viewer. Any field I don't set keeps its default, so a test that touches another one may need more setup. The schedule, upload and stage tests that build on this should check the chosen stage file, the next schedule entry, the upload status markers, and how the screens are sorted by z-index.